In `onlinecikis` and `Onlinebaglan`, the flag that records whether the database connection opened is named `dizin` ("directory"). That name has nothing to do with what it holds, so anyone reading these methods is misled. Each method also creates its `SqlCommand` twice in a row, which is needless. I want both methods to read clearly: the flag should say what it means, and the redundant construction should go. Behaviour must stay exactly as it is.

Both methods open a `SqlConnection` built from `constring.ajanda`. They set a local bool to true if `Open()` succeeds. If `Open()` throws, the exception text goes into `hata`, the bool is set to false and the connection is closed. Only when the bool is true do they build a `SqlCommand` and run their statement: an update of `aktif_pasif` in `durum` for `onlinecikis`, an insert into `durum` for `Onlinebaglan`. The bool is called `dizin`, which suggests a directory, but it really means "a connection exists". I'll rename it to `baglantivarmi` in both methods. The declaration, the two assignments and the `if` all have to change together, because they are the only uses in each method.

Each method also does `new SqlCommand()` and then immediately assigns another `new SqlCommand()` to `cmd`. The first object is thrown away unused. Dropping the second line keeps a single construction and changes nothing, because `Connection`, `CommandText` and the parameters are all set afterwards.

I'm deliberately leaving the other issues in these methods alone, such as the unused `hata` variable and the way the connection is disposed. Changing them would alter behaviour, and this is meant to be a pure cleanup. Since nothing observable changes, the checks are simple. The project should still compile, and both methods should still write the same rows to `durum` when the database is reachable and skip the write when it isn't.